If either date box on the report screen is left empty when the report runs, the code that casts its value to a date fails instead of running cleanly. An empty date should just mean no report is made, with no error.

Right now the handler writes the ECC values into the NorvaVel buffer. Then it casts TextFromDate.Value and TextToDate.Value straight to DateTime and stores them in EZInstance.StartWorkingDate and EndWorkingDate. The comment itself says these casts need both boxes to hold a DateTime. When a box is empty its Value is probably null or some non-date object, so the unboxing cast throws. That exception comes before the caption and report-building code further down.

I'll put a type check on both values just before the casts and return early if either is not a DateTime. That's cleaner than catching the exception, and it keeps the last good working dates in EZInstance unchanged. The buffer writes still happen first, and I'm leaving them as they are. A test should show that with one box empty there is no exception, the working dates stay as before and no report is built, and that with both filled the flow is unchanged.